The deck-drawing forms do not share one contract. Deck_Confirm has its own scaling and click-wiring methods that callers cannot reach through the shared deck interface. Editor_Tubes, Editor_Groups and Deck_Confirm should all expose scaling and handler wiring the same way, so shared layout code can treat any of them alike.

Deck_Confirm's ds turns a string into a number with Val. It converts the value with CInt and multiplies by DeckScaleFactor. AddHandlers hooks a tube button's ButCLick to RackSelect_Click. Neither method is tied to Common.Interfaces_C.iDS. Editor_Tubes and Editor_Groups, meanwhile, tie members such as LoadForm, DoGesture, RackInterferenceCheck and FromWorkFlowGroupButton to that interface. Those members only make sense on one form each. I could make Deck_Confirm implement all of them, but that would force empty stubs. Instead I am narrowing iDS to the two things every deck form really does, ds and AddHandlers. I am dropping the form-specific Implements clauses in the editors. The interface definition itself probably changes to match. I still need to check that Deck_Confirm declares Implements iDS at class level, and that nothing casts to iDS to reach the dropped members.

The signatures must line up. Editor_Tubes' ds takes an untyped parameter, which is Object, so it fits the same shape as Deck_Confirm's ByVal Object. A test should take each form through iDS, call ds("12.6"), and check the scaled integer against that form's factor. It should also check that AddHandlers wires exactly one click handler per call. As noted in Editor_Groups, calling it twice for the same button doubles the handlers.